Configuration managers built on the cache-refresh framework can keep only one object in the ASP.NET cache: every read and write goes through the single key the manager was built with. Some managers need to hold several related objects, each under its own key, all invalidated together by the same Cache Configuration list item. Today the only option is to create a separate manager and list entry per object. We want managers to be able to store and fetch objects by key while still sharing one dependency. The refresh manager class also needs a clearer name that says what it does.

Right now the base configuration manager has a `GetFromCache<T>()` and an `AddToCache<T>(configuration)` that both use the instance's `CacheKey` property directly. `AddToCache` builds a cache dependency from the list item, works out an absolute expiry from `CacheLifeTime` (or `Cache.NoAbsoluteExpiration` when the lifetime is zero or less), logs a trace, and inserts under `CacheKey` with the `CacheItemRemoved` callback. The dependency lookup is a separate step, done through `_cacheKey` against the configuration list. So "which object in the cache" and "which list item drives invalidation" are really two separate questions, yet the cache key answers both.

The fix is to add overloads that take an explicit `cacheKey` and move the real logic into them. The parameterless versions then just forward `CacheKey`, so current subclasses behave exactly as before. I keep the dependency lookup tied to the manager's own `_cacheKey`. Every object stored under any key then depends on the same list item, and invalidating that item clears all of them together. I could have added a dictionary-valued cache entry that holds all the objects under one key. That would force readers to deserialize everything and would break the per-object logging and typing, so separate keys are cleaner. A new abstract base on top of this can expose `Save<T>(config, key)` and `Load<T>(key)` and point the keyless versions at `CacheKey`.

I'm also renaming `CacheManager` to `CacheRefreshManager`, since it implements `ICacheRefreshManager` and the old name clashes in meaning with the per-object config managers. In this file that touches the `InvalidateCache` path and the dependency lookup. The PowerShell cmdlets that rebuild timer jobs construct the class too, so they need updating. I'll grep the rest of the solution for any other `new CacheManager(` uses. While I'm in there, some unused `using` directives in the example features can go.

Edge cases: a null `_cache` still returns `default(T)` from the keyed getter, as it does now. A null or empty `cacheKey` passed to the new overloads goes straight to `_cache.Get`/`Insert`, which will probably throw. That exception lands in `AddToCache`'s existing try/catch, but the getter has no such guard. Subclass authors should probably validate keys themselves. Both new overloads are virtual, so existing overrides of the parameterless ones keep working, and the parameterless ones still route through the keyed versions.

Tests should check three things. Storing two objects under different keys and reading each back gives the right instances. The keyless calls still read and write under `CacheKey`. Invalidating the shared list item (through `CacheRefreshManager.InvalidateCache` on the list cache key) empties every key that was added with that dependency. They should also check that the trace message reports the key actually used and not the default one.